In CardConnection, the storyboard setup copies the path animation into a redundant local alias, Animation_DownUp, before configuring it. This adds noise and an inconsistently named variable. The animation setup should be simplified to use one consistently named variable, with no change in behaviour.

Right now the method builds a MatrixAnimationUsingPath in animationUsingPath, setting its Duration to five seconds, RepeatBehavior to Forever, and PathGeometry. Then it assigns that same reference to a second local, Animation_DownUp. That alias is what gets passed to Storyboard.SetTargetName with "MatrixTransform", to SetTargetProperty with MatrixTransform.MatrixProperty, and to _Storyboard.Children.Add. Both locals point to the same object, so the alias only adds a name, and that name uses a different casing style from the rest of the method.

I'll remove the alias and use animationUsingPath in those three calls. The other option, renaming the original local to Animation_DownUp, would spread the odd naming further, so I'm not taking it. Nothing else depends on the alias because it is local to the method. The behaviour should stay identical: the storyboard still holds one animation targeting the MatrixTransform's Matrix. A test only needs to confirm that _Storyboard has one child and that it keeps the same target name, property, duration and repeat settings.